The drawer's mouse-wheel scrolling is hard-wired to move three rows per notch, worked out from a row height. That fits simple lists but not views whose rows differ in height or that want a different distance per notch. Each list should be able to say how far one notch of the wheel scrolls it.

Today `DrawerUi.Wheel` turns the wheel delta into a step clamped to between -1 and 1. It then moves the first active scroll under the pointer by `step * 3f * rowHeight / spare`, where `spare` is the content height minus the viewport height. The "three rows" rule lives inside the helper, so every caller gets the same behaviour and can only vary the row height. I could add a row-count parameter next to the row height. But that still assumes uniform rows. Letting the caller pass the distance for one notch is simpler and covers any layout. So the parameter becomes the notch distance, and the formula drops the built-in factor of three.

The rest stays as it is. A zero delta or null scroll array returns early. Inactive or missing scrolls and scrolls not under the pointer are skipped. Nothing moves when `spare` is not positive, and the result is clamped to 0–1. Every call site still needs a look. A caller that wants today's behaviour must now pass three times its row height. Otherwise it will scroll a third as far. A test should check that one full notch changes the normalized position by exactly the notch distance divided by the spare height.